The arena window can react to rank-list and arena-info push updates before its Entry request has answered. At that point it has no detail yet. These early updates should be ignored until Entry's answer arrives. That answer brings the champions and the arena's own count.

OnRankChanged currently returns early only when the champion array is null or blank. OnArenaInfoChanged returns early only when info.ArenaId differs from this.ArenaInfo.Id. Both handlers otherwise go on to apply the update. Neither checks whether this.mDetail has been set. mDetail is probably assigned when the Entry request answers. A push that arrives between the window opening and that answer therefore works on state that is not there yet. That is probably a null dereference, or a count or list that the Entry answer then overwrites.

The smallest fix is to add a `this.mDetail == null` condition to each existing guard. I don't want to queue early pushes and replay them. The Entry answer already carries the champions and the window's own count, so nothing is lost by dropping them. I still need to check that every other place reading mDetail runs after Entry. A test should send a rank change and an arena-info change before Entry answers and expect no effect and no exception. After Entry answers, the same updates should apply.